The page priorities are checked in a separate test that builds its own service with Build("x") and reads only the Priority attribute. The test that already inspects both pages of that service says nothing about them. The checks should live where the pages are examined: the opening page has priority "0", the page after it "1", and one fewer test builds a service for one attribute.

Right now, EveryPageGetsAPriorityTheOpeningPageTheFirst calls Build("x"), selects /Service/Page, and asserts that Priority is "0" on the first page and "1" on the second. The test just above it already holds the first page (MRO10, PageIndex 10, four objects) and the second page (PageIndex 11). It checks names, indexes and object text but not priority. So one service is built twice, and the expectation about ordering sits apart from the page it describes. Whether both tests build from the same input still needs a look. The same ordering is expected either way, so folding the check in is fine.

I'll add the Priority assertions next to the existing attribute checks: "0" on first, with a short comment that the opening page is needed first, and "1" on second. Then I delete the standalone fact. Nothing in the production code changes. The merged test should pin down that the opening page, the one at PageIndex 10, carries priority 0. That ties the priority to the page's identity instead of only to node order. Another file in the change trims an unrelated test too, so this fits a wider tidy-up.